The combined net position M2M worker has three faults. Calling start while it is already running spins up another thread and loses the reference to the old one, so only the newest thread can be stopped. Once best-LTP mode has been on, the exchange stays empty even after the preference is turned off. The best buy/sell LTP tracking also lets any quote at or above the stored low overwrite the sell side, so LTPSell follows the latest price rather than the highest. I want one worker at a time, the exchange to follow the current preference, and true high/low tracking.

Today UpdateM2MCalculationOnCombinedNetposition(true) always sets IsM2MCalRunningOnCombinedNetposition, creates a new Thread on UpdateCombinedNetPosition and overwrites tProcessM2MOnCombinedNetposition. The summary comment says so plainly: the other start methods check whether they are already running and this one does not. Repeated starts therefore leave orphaned loops that the stop branch can't reach. The fix the code itself points to is the same guard the other start methods probably use: only create and start the thread when the flag is false. I keep setting the flag and starting the thread inside the same isStart branch. The stop branch should be left as is, but I still need to check that it clears the flag so a later start works again.

In the worker loop, localExchange is assigned PreferredExchange only when CombinedNetpositionM2MSqrOffBestLTP is false and is never reset. So once best-LTP mode has been on, the variable keeps whatever value it last had. If it started empty it stays empty, and an empty exchange goes to the stored procedure. Adding an else branch that sets it to string.Empty each iteration makes the value follow the current preference both ways. I am not adding a cached "last mode" variable because reassigning it each pass is simpler and costs nothing.

The price tracking compares the incoming Item[1] against dr[3], the stored low, and writes the sell side (dr[4], dr[5]) when the quote is at or above it. Anything lower writes the buy side. That means a quote between low and high, like 101 after 100/102/98, overwrites LTPSell, so it is not a maximum. Instead I compare against dr[5] for the sell side. I make the buy branch conditional on the quote being strictly below dr[3], and any quote in between touches nothing. Equal-to-high still updates the sell exchange, which keeps the original "at or above" tie behaviour on that side. A quote equal to the low but below the high changes nothing. On the first quote both columns presumably hold the same value, so I should check how the row is seeded before relying on that.

Tests should confirm that a second start does not create a second thread, and that toggling the best-LTP preference off restores PreferredExchange on the next iteration. For prices, the sequence 100, 102, 98, 101 should end with sell 102 and buy 98, and each side's exchange should come from the quote that set its price. I'll update the summary and inline comments to describe the new behaviour.